In the Oracle interval generator, the variable that holds the encoded value divided by the fraction multiplier is named `val5`. That name says nothing about what the value means. It should get a descriptive name so the day/fraction split is easier to read and maintain, with no change in behaviour.

The code divides `next` by `curFracMul` as a double and keeps the result in `val5`. It truncates that to get the day count, then rounds the leftover times `curFracMul` to get the fraction, which feeds the milliseconds of the resulting `TimeSpan`. The comment above already explains the split: 1234 at scale 3 gives day 1 and fraction 234. But the name `val5` hides this, and a reader has to work out what the value holds. I'll rename it to `dayAndFraction`, since that is exactly what the quotient carries, and keep `trunc` and `rest` as they are.

This is a pure rename. The arithmetic, the `next < 0 || min >= TimeSpan.Zero` branch, and the millisecond conversion stay the same, so there is no edge case to revisit. The similar cleanups of `writePrecision` and `minMonth` elsewhere follow the same idea. Existing tests for interval generation should pass unchanged, and a quick check that the examples in the comment still come out right is enough.